The forms record their activity through different helpers: UsageStatistics, HistoryHelper, EventLogHelper, LogHelper, History and PluginLogger. The forms also check right-to-left layout through a separate Localizator wrapper. The aim is that every tool writes its sheet comment or change record in one consistent way, and that RTL detection follows the current UI culture directly.

In the combine form, the constructor turns on EnableOnForm for nameTb and delimeterTextBox when Localizator.IsRtl is true. After joining, the form records the operation with UsageStatistics.Count, passing the active sheet, the CombineForm title and the details string that lists each item's FullName. Other forms use their own logging calls for the same job, so the record is scattered across helpers. I will make the RTL check read CultureInfo.CurrentUICulture.TextInfo.IsRightToLeft directly. I will route the record through the form's inherited AddToolComment, as the split-text and debit/credit forms also do, with the same three arguments.

The argument order stays sheet, title, details, so the text that gets written should be unchanged. I still need to check that AddToolComment exists on BaseForm, since the date-column form calls BaseForm.AddToolComment. A test should confirm that running the combine writes one comment whose details list the FullNames in join order.